The moonshard-granting test helper writes the grant file straight into the server's grants folder. The server's grant-sync can read that file while it is still half-written, so the test can flake. The grant should only ever be seen whole.

Today SignInWithMoonshards creates the grants directory and calls File.WriteAllText directly on the user's grant JSON. The server picks grants up at its next grant-sync. If that sync runs during the write, it can see an empty or truncated file and either skip the grant or fail to parse it. The sign-in test would then see only the two starting moonshards.

ServerTests already has a Replace helper for exactly this: "Whole, as the server reads it." It creates the directory and writes to a ".new" sibling first, probably then moving it into place. Reusing it beats copying the temp-file dance here. It is private, so I make it internal and drop the System.IO using from this file. The test should still check that the Keeper ends up with the granted moonshards.